The Eeg4 montage helpers still use the old enum member names (NotchType.Off, GraphicLineType.EEG, MontageType.Acquisition, ReferenceType.Distant). Those enums have been renamed in the domain types, so this code no longer compiles. It needs to build against the new names without changing what the montages mean.

This helper builds the default "All recorded electrodes" montage from the recorded electrodes. Each line has a 70 Hz low-pass, a gain of 100 and is linked to the master notch. It also sets the notch to NotchType.Off and the graphic line type to GraphicLineType.EEG. The montage itself is marked MontageType.Acquisition and uses ReferenceType.Distant. The domain enums have been reworked, and the sibling montage converter and the analyser processors are being moved to the new vocabulary, where the framework's NONE becomes None and the EEG reference check becomes SRC. So the old member names in this file are probably no longer defined.

I am mapping each old value to its counterpart: Off to None, EEG to Lines, Acquisition to Raw, Distant to G2. I am not adding aliases on the enums, because other files are also being moved to the new names. The main thing to confirm is that the mapping keeps the meaning. If these enums are stored by integer value, G2 and Raw need to match what Distant and Acquisition meant, or saved montages will load differently. Distant to G2 in particular still needs a look, since the names do not obviously match. A test should build the default montage and check the montage type, reference, notch and line type, and confirm that an existing stored montage still loads with the same values.